The two-axis operate form (twoaxisoperate02) declares its move-direction and speed arrays without a size, so they stay Nothing. The first write to either one fails at runtime. Both arrays need to be usable as soon as the form starts driving its two axes.

Right now move_direction and velcityarray are declared with empty parentheses. In VB that leaves them Nothing until something ReDims them, and nothing in this part of the file does that. The comments say what each one has to hold. move_direction is indexed by axis number for both chosen axes, intChoiceAxisNo and intChoiceAxisNo2, so it must be large enough for the higher of the two. velcityarray keeps the signed speed of the first axis in slot 0 and of the second in slot 1. The other forms that use the same global-axis scheme are getting fixed-size declarations of (32). For consistency I'll give move_direction the same bound and give velcityarray a bound of 1, which yields exactly slots 0 and 1.

I'm declaring the sizes rather than adding a ReDim somewhere in startup. That keeps each array's size next to the comment that explains it. It also avoids depending on the order in which handlers and threads run.

One edge case still needs a look. A bound of 32 only covers axis numbers up to 32, and I should check that against 2*MAX_CARDS_PCI_8102 - 1.

A test should open the form and start a move on two axes, including the highest valid axis number. It should confirm that storing the direction and the two speeds no longer throws.